The shared theme property that gives buttons their flat style is misspelled "ButttonFlatstyle", with three t's. That makes it awkward to find and type next to its siblings ButtonBackcolor, ButtonBackgroundImage and ButtonForecolor. It should be spelled correctly everywhere. Button appearance across the forms must not change.

Every themed form sets button appearance from CommonProperty. It uses ButtonBackcolor, ButtonBackgroundImage and ButtonForecolor, plus the flat style through a member spelled ButttonFlatstyle. In this file the four buttons btnOAT, btnDAT, btnRAT and btnZON take their FlatStyle from that misspelled member. The typo lives in the declaration on CommonProperty. Fixing only the call sites would break the build, so I rename the declaration itself to ButtonFlatstyle. I do not add a correctly spelled alias and keep the old one, because two names for one setting would just keep the typo in use.

The rename has to reach every reference in the same change. That includes references through the fully qualified LanvoZo.CommonProperty and the casts like ((Button)tab).FlatStyle in the tab-styling code. It also includes other forms that probably still reference the old name. A full build is the real check that none were missed. I should also grep for the old spelling in any string-based or reflection use, which the compiler would not catch. A test needs only to confirm that buttons still get the same FlatStyle value as before.